When a search filter on a column the save writes to is active, such as Xếp loại, Hệ or Ngành, saving documents for a student in frmGoiNhapHocHoSo can drop that row out of the filtered view partway through. The later writes then hit the wrong row. Every write of one save should land on the student the user selected.

The save handler holds a numeric index `row` into the grid's DataView `dv`. It writes several fields through `dv(row)` over its course and ends with `dv(row)("Dang_ky_hoc") = 1`. Outside an edit, each assignment is committed to the row at once, and the view's RowFilter is re-applied. If the user has narrowed the list by Xếp loại and the save writes a different Xếp loại, the row leaves the view. Index `row` then points at another student, or past the end, and later writes go astray.

I'll open an edit on the row with `dv(row).BeginEdit()` before the first of these writes. I'll close it with `EndEdit()` after the last, before `Load_data`. While the edit is open the view keeps the row where it is. Capturing the DataRowView once would also work, but this keeps the existing `dv(row)` calls. The early `Exit Sub` paths leave the edit open, so whether anything discards it still needs a look. A test should pick the last row under a Xếp loại filter, save with Giỏi, and confirm only that student's record changed.